The three party-room tests repeat the same navigation by hand: open the lobby, tap the home screen's Party button, wait for the room list, and tap Enter on the room row. One test does only this navigation. The other two copy it but stop before waiting for the party table to show. I want the navigation defined once and every party test to start from a confirmed party room. Today a change to the path has to be made in three places, and the later tests could fail late and unclearly if entering the room never completes.

Today `ThePartyRoomIsListedAndEntered` is a `[Fact]`. It opens `Lobby("party", "party1234")`, waits for the Party button, taps `panel_classics(Clone)/partyBtn`, waits for `labelName "Party"`, taps `RowRoom(Clone)/buttonEnter`, and then waits up to 30 for `YAGamePanelPartyModePortrait(Clone)`. `APartyRoundIsBoughtAndPlayedToItsResult` and `ThePracticeButtonStartsTheTutorialAndItsStepsRun` copy the first five of those steps verbatim. They skip the final wait and go straight to waiting for "Start" or "Round ends". So their setup is duplicated, and it is also weaker than the setup the first test checks.

I'll turn the navigation test into a static helper, `PartyRoom()`, that runs the whole sequence, including the portrait-panel wait, and returns the engine. Both remaining tests then call `using var e = PartyRoom();`. That change means they now also wait for the party table before their own steps. The helper must not dispose the engine, so it uses a plain `var`, and disposal stays with each caller's `using`. The existing doc comment about the Party button listing the room and entering it can stay on the helper, since it still describes what the helper does. I'll add "(entered from the room list)" to the round test's comment so the dependency is visible there.

I'm choosing a helper over keeping a separate fact. A standalone navigation fact would only re-test what both other tests now exercise on their way in, and it would cost another full lobby start-up. Because the asserts inside the helper run as part of each caller, a broken listing or entry still fails the tests with the same tap or wait messages.

One edge case: if an `Assert.True` or `RunUntil` throws inside `PartyRoom()` before it returns, the caller's `using` never receives the engine, so that engine is not disposed on this failure path. The old code had every step inside a `using`. I should check whether an undisposed engine leaks into later tests. If it does, the helper should dispose the engine on exception before rethrowing.